The WAV-to-MP3 conversion routine keeps its temporary file path in a local called `fn1`. That name says nothing about what it holds. The same path serves three jobs: the mu-law/A-law to PCM output, the 16 kHz resample target, and the MP3 encoder's input. Anyone reading or changing this code has to trace every use to learn that. The local should get a descriptive name so its role is clear at a glance. This is part of a wider readability cleanup, and behaviour must not change.

Today the routine builds `fn1` as the temp folder plus the wave name, a "~", and the extension. It first passes that path to `GTAPI_AMULAW2PCM` together with `wavPath`. When that call returns 1, it deletes the original and moves `fn1` over it. It then reuses `fn1` as the `WaveFileWriter` target for the 16 kHz resample. After that, `fn1` is opened as the `WaveLib.WaveStream` that feeds the MP3 writer, and the file is deleted at the end whether or not the encode succeeded. Three different stages touch one cryptic name, and the nearby comment already has to warn that the path must not clash between jobs that run at once. A clear name makes that shared lifetime easier to follow.

I'm calling it `tempWavPath` because it is always a WAV file in the temp folder. I'm not splitting it into separate variables per stage, even though the code reads as three phases. The stages really do share one file on disk: the move, the overwrite and the final delete all rely on it being the same path. Separate variables would suggest separate files or change which file gets cleaned up, and that would be a behaviour change, not a rename. The same kind of cleanup is going on in other files, such as `ch1` becoming `apiChan` and `inii` becoming `i`, so this fits that pattern.

Every occurrence has to be updated: the declaration, the PCM conversion call, the `File.Move`, the `WaveFileWriter`, the `WaveStream`, and the final `File.Delete`. If one is missed, the build fails, which is good. No test should change. A conversion run should still produce the same MP3 and leave no "~" temp file behind.